The lucky-time test now reads only one popup before timing the 10 s run-out. The lucky-time step leads on to two more tutorial steps, each with a popup. The test has to read all three, or it does not follow the real tutorial flow. Its comment should say the same.

At present ATapStartsTheGivenLuckyTimeWhichRunsOut taps the lucky-time button and checks that app.LuckyTime is 10. It then calls ReadPopup once, notes Time.time, runs until LuckyTimeController.Instance.IsPlay goes false and checks that 10 s of game time passed. The business tutorial's steps lead on from one to the next. Once lucky time starts, t_LuckyTime2, t_LuckyTime3 and t_LuckyTime4 each show a popup, and reading each one starts the next step, or for t_LuckyTime4 opens the end panel. So after one read there are still popups up. The clock probably does not run down as the test assumes while those are open, and the timing check becomes unreliable.

The fix is to read the popup three times, once for each step, before taking the start time. The measured 10 s then covers only the run-out. I keep a plain loop instead of asserting each step here. The companion test, TheLuckyTimeStepsLeadToTheBusinessTutorialsEnd, already checks the step order and the end panel. I will update the comment above this test to say that it and the two steps after it are read.